The loot a run hands out and what the player actually keeps do not match on the server. The loot tables carry cubelet groups, but a run's loot built from them never includes cubelets. And what the hero picks up in a dungeon or arena (currencies, items, cubelets) stays on the client only: the server never learns of it, so the server's wallet and inventory fall behind. The server needs to build cubelet loot from a table's cubelet groups, and to take in a run's pickups at the end so that its wallet and inventory hold them.

Today BuildLootData takes the table entry for the dungeon (or the first entry), converts its currencies, rolls each item against its probability at the given level (clamped to the last probability), and draws mana between the bounds. The table also has cubelet_groups, but they are ignored, so lootData.cubelets stays empty. Tables with cubelet groups never give cubelets. The loot controller's command map only knows "to_get_loot", so the client has no command to send pickups back. The client side now keeps a separate picked-up loot and sends it as "loot/to_add_loot".

For the cubelets, I want the same roll the items use, so I pull the probability check into one predicate and apply it to both lists. That keeps the clamping rule in one place. A cubelet group's id is an item id whose blueprint carries cubeletItemAttributes (type and tier). I look it up through the ItemFactory on ObjectManagerHub and build a Cubelet of that kind and tier with amount 1. I could add type and tier fields to the table instead, but the blueprint already holds them, and a second copy could drift. One edge case: a group whose id does not resolve to a blueprint with cubelet attributes would fail in the cast or conversion. That is probably acceptable as a data error, but I should check the tables. A null cubelet_groups falls back to an empty list, the same way items do.

For taking pickups in, I add "to_add_loot" as case 1 and an AddLoot handler. The payload is the client's Base.ToJObject. I read its currencies array and its items array under DataKeys.LOOT_CURRENCIES and DataKeys.LOOT_ITEMS, and hand them to InventoryHandler.Add and ItemHandler.Add. I reuse those handlers so the wallet and inventory follow their existing rules. I still need to check that both Add overloads accept a JArray of id and amount, and that they cope with a missing or empty array. The answer echoes the payload, so the client sees what was added. Cubelets are probably covered because on the client they are items in the backpack. The test expects the cubelet's item id to have a count on the server, so the items array probably already includes them. That needs a look.

The dictionary's initial capacity of 1 is now small for two entries. That is harmless, since the dictionary grows as needed.

Tests should pin down the following. After a tutorial or dungeon run ends, the server's inventory/get reports the gold and souls that were picked up. item/all holds the health potion and the cloth tier-1 cubelet item in the picked-up counts. A loot table with a cubelet group whose chance is certain yields a cubelet of the blueprint's type and tier.